After saving, the selected offer requests are marked as accounting-closed in the in-memory selection list. Today the closed state is obtained by parsing a constant into a number, and if that parse fails the request is counted as an internal error. The selected record should simply take the closed-state value, with no parsing step that can fail.

Inside the "Cambiamos el estado de los registros en la busqueda" region, I locate the saved record in g_lst_SolicitudesOferta_Seleccionadas by matching its id against mdl_INTERNO_ValorDevuelto_Modelo_GRABAR.Id. The preceding Exists check guarantees IndexOf returns a real position. The code then sets estado with int.Parse(Variables.G_STR_ESTADO_CONTABILIDAD_CERRADO). The existing comment notes that a non-numeric constant would throw and be reported as an internal error for the whole request. That error would come only from the conversion; the save itself has already happened.

I am going to assign Variables.G_STR_ESTADO_CONTABILIDAD_CERRADO directly and drop the parse, because the constant is meant to be the closed state itself. This relies on estado and that constant having the same type. The STR prefix and the old comment suggest a string, and nothing else in the project is being edited. So before building I still need to check the declared type of estado on INTERNO_COM_SolicitudesOfertaCabecera_Listado_Modelo and of the constant. I also need to check whether other callers elsewhere parse the same constant. A test should save a selected request and confirm that its entry in the selection list ends up with exactly the closed-state value, with no internal error raised.